When any resource fails during a project save, the project currently ends up looking saved anyway. The dirty flag is cleared and success is raised after the failure callback. A failed save should leave the project dirty, report only failure, and stop the watcher from ignoring the affected resources.

Once every file has reported back, meaning filesComplete.Count equals toSave.Count plus extensions.Count, the save loop checks for any failure. If one is found, it sets mLoadSaveState to End, calls _onFailed, and cancels mCancelTask. The comment says the End state then clears the dirty flag and raises success. So a failed save tells callers two contradictory things, and the unsaved changes look persisted. I could make End skip the dirty-clear and the success event on failure, but that means carrying a failure flag into End. Going straight to Stopped is simpler. The catch is that End is probably where the watcher ignores get undone, so I have to do that myself here.

I call Watcher.UnignoreResource on the project and on every entry in toSave and extensions before invoking _onFailed, so the handler sees a consistent watcher state. I still need to check that End does nothing else I'd be skipping. A test should fail one resource and then assert that the project stays dirty, only _onFailed fires, and later external file changes are detected again.